Two problems come from decoding a controller's configuration. First, the temperature regulation setting does not survive a round trip: I set it, build the raw data, decode that again, and get a different value back. Second, a controller that reports an operating mode above 3 makes the profile display throw instead of showing anything. Both should be handled cleanly. The setting should round-trip, and an out-of-range mode should be reported in the error-check text and reset to a usable value.

During decoding, TempRegul is first derived from bits 2 to 7 of configBytes[1]. Later it is overwritten from RawDataValues[31], and that later assignment is the one kept. The timing-related fields seem to live in RawTimingValues, so index 31 of the data array is probably the wrong source. That would explain why setting TempRegul, calling CalculateRawData and decoding again loses the value. I plan to read RawTimingValues[31] instead and fix the comment that names the array. I still need to confirm that CalculateRawData writes TempRegul to that same slot. The test should set TempRegul to 1, rebuild the raw data, and assert that the decoded profile gives back 1.

For the operating mode, SetupProfileDisplay assigns OpModeIndex - 1 to a combo box that has three entries. A value of 0 gives -1, meaning no selection, but anything above 3 throws. checkIncomingConfig already catches other out-of-range fields, such as the Lipo flag, by appending a message to the error string and resetting the field. I will add the same kind of check there, not clamp the value inside the display code. That way the problem is reported to the user and the stored profile holds a valid value. Only values above 3 are rejected, because 0 is a legitimate "none". The reset value is 1, the same as for LipoFlag. The test should decode with the mode byte set to 5, then assert that "Operating Mode out of range" appears and that OpModeIndex becomes 1.